Opening some files crashes the designer. If the file is empty or its first line is shorter than five characters, the check for an XML header throws. If decryption yields no document, the load continues with nothing. Such files should open, or fail with a clear error.

Right now the loader reads the file into a list of lines and takes the first five characters of the first line to see whether it starts with "<?xml". Indexing the first element of an empty list throws, and so does taking five characters from a shorter line. Both are crashes that have nothing to do with the file's real content. I want to take the first line if there is one, treat a missing line as empty, and pad it to five characters before slicing. A short or empty first line then simply fails the header test and goes down the decrypt path. This needs FirstOrDefault, so System.Linq has to be imported in this file. That probably already holds, but it needs a look.

On the decrypt path, DecryptKCDToMemory can probably return null when the content is not what it expects. A null newXmlDoc would fail later. I fall back to XDocument.Load on the file itself so that a plain XML file without the usual header still loads. A truly empty or garbage file will then throw a parse error from XDocument.Load rather than an index error. Tests should cover an empty file, a short first line, a headered XML file, and a headerless plain XML file.